Three problems show up in play. If a link line is destroyed while its source still exists, the next change at that source, such as using the key card on the Card Reader, makes the scene write errors. An object that leaves the screen band should fade out once, but its volume does not follow a steady fade. Several tests also need to read what the game writes to the console, and each repeats its own setup. The tests should catch the first two problems, and capturing output should be one shared step.

In the Card Reader job test, the test uses the key card and then checks that the line turns green and that the Switch line exists. Nothing there destroys a line first, and nothing reads the log. A destroyed line probably stays subscribed to its source's provider, so it still hears changes and then touches components that are gone. I plan to clear `From` in `LinkLine.OnDestroy`. That releases the provider, rather than making every handler check whether it has been destroyed. The test should destroy "LinkLine Card Reader-Both", capture output while calling `Play.KeyCard("Card Reader")`, and assert that "Error" does not appear. It should still check the green colour and that the Switch line exists.

`KillIfOffscreen.Update` starts `DestroyCoroutine` on every frame that y is outside -10 to 10. That probably stacks many fades on the same object. I plan to guard the start with `fadeout == 0`, so the fade begins only once. The existing volume check after 2.5 seconds allows 0.3 to 0.7. That range is wide enough to hide a wrong fade, so I will narrow it to 0.45 to 0.55. The later checks that the box is gone stay as they are.

Tests need output capture for these checks, and for the Stamp test that looks for "Error" when a mass is missing or not a whole number. I will move the StringWriter and Console swap into a shared `Play.Log(Action)` helper. The helper restores the console in a finally block. The commands example test then shrinks to a single call to it, with the same assertions on the returned text.